The help text for the script host's `load SCENE` command says only that it loads "a scene no screen loads". That leaves out which scene it is meant for and that a script can come back from it. The doc comment should name the older menu and say that the script returns to the game afterward, so script writers know what the command is for.

The class doc comment lists every script command, a few with a short gloss. For `load SCENE` the gloss is "a scene no screen loads". That is accurate but vague. It doesn't say which scene the command is for, the older menu, and it doesn't say a script can go back to the normal flow afterwards. Someone reading the usage text can't tell why they would reach for it. I'm only rewording the parenthetical, to "the older menu, which no screen loads, and back".

This is a documentation-only change. The command's behaviour, the other commands and the flags (--step, --seed, --tricks and the rest) stay as they are. I'm not checking here whether the loader restricts what it loads. The wording "and back" assumes a script can return after loading that menu, for example by loading another scene or by using until-scene. I should look at the load handler to confirm that before settling on the phrasing. There's no logic to test. If a test compares the printed usage against stored text, that text needs updating too.